The NGBox tests only check that some extra window appeared after OK, not which error it was. A rejected bad regex and a rejected duplicate entry look the same to the test. Because a timer hunts through Application.OpenForms to close the message box, the tests are also timing-dependent and can be flaky. I want these tests to assert the exact error text the dialog shows: the bad-regex message and the already-registered message. Where OK succeeds, the tests should confirm that no message appeared at all. They should also handle message boxes the same way the other dialog tests now do.

Today `pressOk` in the NGBox tests starts a WinForms `Timer` with a 200 ms interval just before it clicks `btnOk`. On each tick it walks `Application.OpenForms`, and the first form that isn't the NGBox itself sets `shown = true` and gets closed. The helper passes that back as `bool errorShown`. So the test knows only that "some other form existed at some tick". It can't tell "正規表現が正しくありません。" apart from "既に登録されているNG情報です。". It also depends on the modal message box being reachable from `OpenForms` within the timer's window.

The clash case and the "during a session" case are exactly where the difference matters. Both should fail for duplication, and the invalid-regex case should fail for the regex. A test that only says `True(errorShown)` would still pass if the regex check wrongly fired on a duplicate, or the other way round. What I need is the list of message texts raised while OK runs.

The OptionDlg tests are moving to a shared `UiDriver` in `DalvoDex.Tests.Main`. It provides `get<T>`, `then<T>`, and a static `answeringYes`, and the shared `pressOk(OptionDlg, int)` there is becoming `internal`. So I won't write a second timer-based mechanism here. I'll wrap the `PerformClick` in `UiDriver.answeringYes`. Since its return value goes straight into a `List<string>`, it probably runs the action, answers any message box that comes up, and returns the texts it saw, possibly empty. I still need to check how it picks up the text and what "yes" means for an OK-only error box. The name suggests it presses the affirmative button, which for these boxes is presumably OK. I keep the `Shown` handler that fills `txtNGText` and `chkRegExp`, reads `box.DialogResult` right after the click, and closes the box if it is still visible. That part doesn't change. Only the timer and the bool plumbing go away, and the out parameter becomes `out List<string> errors`.

In the success cases I assert `Empty(errors)`, so `answeringYes` must hand back an empty list rather than null when nothing pops up. I need to confirm that. `shown` starts as null, so if `Shown` never fired the caller would get null. That would make `Empty` throw, which is acceptable because the test should fail then anyway. For the failing cases I assert an exact one-element sequence. That also pins down that OK raises just one message, not one check's box followed by another's.

The test body otherwise keeps its structure. The invalid regex "(うp" is rejected with the regex message and `ngInfo` stays null. "(うp)+" is accepted with `isRegExp` set. Editing an entry to its own text is allowed, but editing it to another existing entry's text ("ネタバレ2") is rejected as already registered. In the session case, "Spam01" was put out by the penalty filter after the dialog opened, beyond `openNgCount`. It is not in the list view, yet it still counts as a duplicate.

I need to add `System.Collections.Generic` for `List<string>` and `DalvoDex.Tests.Main` for `UiDriver`. I'll also update the helper's summary comment so it describes answering the error box rather than closing it on a timer, and says the result is read after OK.